After the pickup in a parking level, the game should hand control back to the first vehicle, but the switch seems to pick the vehicle that was active before the pickup. The player should end up driving vehicle 0, with full health and standing still.

On pickup, ParkingChecker turns off the "AudioStart" child of PlayableVehicles[1] if there is one. It then calls VehicleSelection.SelectVehicle(), resets health and zeroes velocity on PlayableVehicles[0], and calls GameManager.EnablePlayer(). Only after all that does it set currentVehicleIndex to 0. SelectVehicle probably chooses the vehicle from currentVehicleIndex, so it still sees the old index, most likely 1, and brings back the wrong car. EnablePlayer may also read the index, and if so it gets the stale value too. The rest of the code assumes vehicle 0 is the one in use.

My fix is to set the index to 0 before calling SelectVehicle. I could instead give SelectVehicle an index parameter, but that changes its signature and every caller. Setting the index first also means EnablePlayer sees 0. The fadeOutOnPickup handling stays as it is. A test should do a pickup and then check three things: currentVehicleIndex is 0, the selected and enabled vehicle is PlayableVehicles[0], and that vehicle has full health and zero velocity.